The reflection helper that reads a screen's private controls (grids, tabs, bar buttons) by name lives inside the invoice-integration test class. Yet many unrelated test files call it through that class, including the import data-list test. That couples every screen test to one feature's tests. The helper should sit with the other shared test utilities, and all callers should use it from there.

Today InvoiceIntegrationsTests declares an internal static Field<T>(owner, name). It looks up an instance field, public or non-public, by name and casts its value. The ImportDataList test uses it to reach "cmd", "xtraTabControl1", "xtraTabPage2" and "gridView1". The text-integration, invoice-match and card tests call it the same way. They already go to TestSession for Find<T>, folders and so on, so borrowing Field from a feature test class is an odd dependency. Removing or renaming that class would break every screen test.

I'll move Field<T> onto TestSession with the same binding flags and the same behaviour. Then I delete it and the now unused System.Reflection import from InvoiceIntegrationsTests. Its own unqualified calls become TestSession.Field as well. I'm not adding a forwarding alias, because an alias would keep the coupling alive. The semantics stay the same: a misspelled field name still fails with a null-reference exception, as before. No new test is needed. The existing tests, still reading the same fields, confirm the move once they compile and pass.